Printing a chart zoomed to a hair short of three points, as a mouse drag over three bars leaves it, paginates wrong: some bars are printed more than once. Also, the Y axis scroll view read right after a paint should already be correct, not only after the next paint. Both need pinning by tests.

In the print pagination, a scrolled page gets `pointsPerPage = Math.Max((int)(max - min), 1)`. A view from 2 to 4.99 spans 2.99, so the truncation yields 2 points per page. The printed view still shows three bars, so pages overlap and bars repeat. A view laid out from pixels can land just under a whole count. So I add a small tolerance of 0.01 before truncating rather than rounding. Rounding would wrongly turn a view of two and three quarter points into three. Views that are truly fractional keep their old count. The test sets 9 points, turns the Y zoom off, zooms X to 2..4.99 and prints. It expects 9 heights, all distinct: each bar printed once.

For the view read-back, restoring views after a paint probably leaves the bounds stale until the next layout, so I recalculate the bounds right after restoring. The existing test only checked the view after `painted()`. I add a read straight after the bitmap paint that must already equal the expected view.